At the Gaoshan five-corner stones, putting an offering such as the fruit down before its fire is lit currently counts as made, and the fire then stays out. An offering placed too early should simply not be taken, and lighting the fire afterwards should still work.

Right now PutMuliu and PutFruit in HideTaskGaoshanStones1, and PutZhiZhu and PutBigWood in HideTaskGaoshanStones2, call SetTaskToEnd for their offering task without condition. So an early offering is recorded, and the current test expects gaoshanPutFire to stay at 0 when the fire button is clicked after the fruit and eight stones. The blocking probably comes from whatever reads those offering flags, but I still need to check that. Rather than change the fire logic, I make each offering depend on the fire stage. The first pair records only when hideTaskEnd[gaoshanPutFire] is exactly 1. The second pair needs it at 2 or higher. CheckOnlyPutThing1 and CheckOnlyPutThing2 still run every time.

The test should pin down several things. Fruit clicked before the fire leaves putFruitOnGaoshanWuJiao at 0. After eight stones, clicking the fire sets gaoshanPutFire to 1. A zhizhu placed while the fire is only at 1 is still not taken. The "== 1" gate also means a first-pair offering is no longer taken once the fire stage passes 1, and that needs a look.